The player controller misbehaves in several ways. After one item is picked up and used, the player can never pick up another. Movement, gravity, jump checks and animation run twice per frame. A strong turn input rotates the character twice as far. Fall speed keeps building while the player stands on the ground. Using a level item brought in from another scene throws a null reference. The player should be able to collect and use items one at a time, as often as they like, and movement, turning and falling should each apply exactly once per frame.

The controller keeps a `canPickup` flag that starts true, and the pickup path sets it false. Nothing in this class ever sets it back. Its own doc comment says so: one pickup per controller instance. The intended rule is one held item at a time, so the flag should become true again when the held item is spent. Every branch that resets `Inventory` to 0 is the point where the item is used up: the tutorial branch, and the level branches for inventories 1, 2 and 3. Each of those needs to restore `canPickup` alongside the reset. For inventory 3 that only happens inside the `transparentWalls` case, so the flag follows the reset there and nowhere else.

In the level branches for inventory 2 and 3, `pickUpItem.HidePickupImage()` is called without a null check, unlike the Zenergy branch. An item can probably arrive from another scene with no `pickUpItem` set in this one, and then the call throws before `Inventory` is cleared. I'll guard it the same way the Zenergy branch does, so the item is still consumed and the flag still resets when no pickup object exists.

`Update` calls `MovePlayer()` and `UpdateAnimator()` at the top and then again further down, where the walking state is computed. Everything inside `MovePlayer` therefore runs twice a frame: movement, gravity, the grounded check and jump handling. I'll keep the calls at the top and drop the later pair. The repeated `isWalking` assignment around it can stay; it is redundant but harmless. Inside `MovePlayer`, rotation is applied unconditionally, and then again later when the input exceeds 0.1, so strong turns double. I'll remove the unconditional `transform.Rotate` and keep the threshold one. One consequence is that inputs at or below the threshold no longer turn the player at all. That acts as a deadzone, which seems acceptable for stick drift.

The falling problem has two parts. While grounded, `jumpsRemaining` is refilled but `velocity.y` is never cleared, so gravity keeps adding to it. Walking off a ledge then drops the player at an accumulated speed. I'll zero `velocity.y` at the start of the grounded block, before the jump check, so a jump still sets its upward velocity afterwards. Gravity then adds a small negative amount the same frame, which keeps the character pressed down and `isGrounded` reporting true. Second, the gravity step calls `characterController.Move(velocity * Time.deltaTime)` with the full vector. The x and z motion is already moved earlier in the method, so any horizontal component in `velocity` is probably applied a second time. That step should move only the vertical component.

I considered making a single `Move` call that combines horizontal and vertical motion. That would mean restructuring the movement section, which I'd rather not do in the same change. Passing only the y component fixes the duplication with much less risk.

Other scripts that depend on the pickup flow still need a look. If `PickUpItem` or something similar reads or sets `canPickup`, it should agree with the new reset timing. Tests should check several things. A player can pick up, use, and pick up again. Turning speed for full input matches `rotationSpeed` per second. Standing still on the ground for a while and then stepping off a ledge starts the fall from rest. Using inventory 2 or 3 with no `pickUpItem` clears the inventory without an exception.